The code that picks the effect label and name colour for a creature's HUD is one long nested conditional with inline pattern variables. It is hard to read and hard to change safely. Please make it easier to follow and keep the behaviour the same: bosses show their affix, other creatures their extra effect, and "None" shows nothing. The indicator setting should still select text, colour or both.

Right now `effect` comes from a double ternary. For bosses it checks `API.GetAffixBoss(character)` against `BossAffix.None`. For other creatures it checks `API.GetExtraEffectCreature(character)` against `CreatureExtraEffect.None`. Either way it keeps the enum's string or an empty string. Two locals, `effectText` and `effectColor`, then read `visualExtraEffectIndicator` to decide whether to set the "cllc effect" text and whether to turn `hud.m_name` yellow. The logic is right, but it is tangled.

I plan to always take the enum's `ToString()` and compute one `hasEffect` flag by comparing against `nameof(CreatureExtraEffect.None)`. That string is "None". `BossAffix.None` should produce the same string, so one comparison covers both enums. The catch is that this ties correctness to both enums keeping a member literally named None, so I'll add a comment saying what "None" means here. I'll fold the two indicator checks into the expressions where they are used. The translation lookup and the yellow/white colours stay as they are. A test should check a boss with and without an affix, and a creature with and without an effect, under each indicator mode. Each case should confirm the label text and the name colour.